The ncPod move and home code is littered with bare literals. The axis count 6 is hard-coded in loops and arrays, and the deceleration choice is compared against 0 instead of a named enum value. I want these magic numbers replaced with named values so the intent is readable and the six-axis assumption lives in one place.

Today the label loop in this move function walks axes 0 through 5 with a literal 6. In the Home case it sets command.loc by testing homeDeceleration against 0. The comment explains that the enum's zero value maps to loc 1 and anything else to 0. A reader has to know which enum member is zero, and the loop bound silently duplicates the array sizes in UsbCommand, the status positions and HomeUsingMachineDefinition. I'm switching the bound to ncPod.MaxNumberOfAxes and comparing against HomeDecelerationEnum.Hard. The comment then names Hard instead of "the zero value".

This only holds if Hard really is the enum's zero member. Otherwise loc flips on the wire, so I need to confirm that before relying on it. The names array still lists six letters and must stay consistent with the constant. HomeUsingMachineDefinition uses the same loc mapping and gets the same rewrite. A test should check that Hard yields loc 1 and another style yields 0, and that the label is unchanged.